The fetter road rank/award view is hard to read and maintain because its local variables carry meaningless generic names such as b, num, text, transform, widgets, gameObject, gameObject2, gameObject3, fUITexture, component and fUILabel. Anyone touching the award rows, rank rows, title badge or countdown has to trace each local back to what it holds. Please give these locals names that describe their role, such as the current main level id, the row being filled, the medal icon, the award grid or the remaining time. The view's behaviour, layout and public surface must stay exactly as they are.

The view fills a scroll list with either rank rows or award rows, depending on curChooseBtn ("0"/"1" for rank data, "2" and otherwise for award configs). Awake filters FetterRoadRankAwardCfg entries by comparing each panel to the id of the current main level and splits them by type 1 or 2. InitItem and UpdateItem create or refresh a row at an index. SetAwardInfo lays out the rank label and medal icon, rebuilds the award icons, and shows or hides a title badge. SetSurplusTime computes the remaining seconds for the countdown. All of this works, but the locals tell the reader nothing. A string called b holds the main level id. A local called num is sometimes an int row index and sometimes a double remaining time. Two or three GameObjects in one method are told apart only by a numeric suffix.

What I need is purely readability, so I am renaming locals and nothing else. No control flow, literal, position vector, sprite name or call order should move. I considered going further, for example collapsing the nested rank == 1/2/3 branch into a switch or pulling the duplicated hide-title path into a helper. I am leaving those out. Each of them adds behavioural risk and makes the review harder, while a rename-only change can be checked mechanically by comparing each old line to its new one.

I am choosing names that match the things they point at. The main level id becomes mainLevelId and the loop variable becomes awardCfg. The row GameObject in InitItem and UpdateItem becomes row, and the row index becomes index. In SetAwardInfo the "Rank" object becomes rankLab, "RankIcon" becomes rankIcon, "AwardSv" becomes awardGrid, and each CommonItem becomes item. In the title block, "titleBg" becomes titleBg and its texture becomes titleBgTex, "titleBg/icon" becomes titleIcon, and "titleBg/title" becomes titleLab. In the rank row, "Head" becomes headRoot and the user head widget becomes head. The countdown value becomes restTime, and the saved button key in the refresh callback becomes chosenBtn.

I have to watch a few scoping details. In InitItem, both branches can use the name row because each is declared in its own block. The onPressCallBack closure captures the title texture, so its reference has to follow the rename to titleBgTex, or the lambda will not compile. The closure parameter named b in that callback is separate from the old local b in Awake, which lives in another method, so nothing clashes. Renaming transform to awardGrid and headRoot also stops those locals from shadowing the inherited transform property, which is a small correctness win for readers. The new locals must not collide with any existing field names such as UI_Sv or mOver, and they don't.

Nothing outside this class should need to change, since only method-local identifiers move. The comments already in the file describe behaviour, not variable names, so they stay as they are.

For verification, the class has to compile with the captured variable in the tooltip callback renamed correctly. Behaviour should then match the current view. Award rows for the current main level should still split into the two tabs. Ranks 1 to 3 should still get gold, silver or bronze medals with the label at x -250, and other ranks should hide the icon with the label at -305. A title of "0" or an unknown title id should still hide the title background and label. Holding the title should still show its tooltip. The countdown should still fall back to endTime plus the configured "time" content when endTime has already passed.